While the installer works through its products, the window freezes. The progress page may not paint before installing begins, and the status label and progress bar update unevenly or not at all. The window should stay responsive and show the current product and progress during installation.

The install button handler disables btnCancel, calls ShowPage(tpProgress), and then goes straight into RunInstall on the UI thread. Inside the loop, lblInstalling.Text is set and only lblInstalling.Refresh() is called. After that the code may Thread.Sleep for DelayInstall seconds and then block in InstallUtils.InstallProduct. Nothing pumps the message queue, so the tab switch, the progress bar update from PackageUtils.UpdateProgressBar, and any other paint stay queued until the whole run ends. Windows may also mark the window as not responding.

The thorough fix is to move the work onto a background thread, but that means marshaling every control access, including whatever UpdateProgressBar touches. So instead I pump messages with Application.DoEvents after showing the progress page, in place of the label Refresh, and again after each product's progress update. With btnCancel disabled, re-entrancy is less of a worry, though other controls still need a look. Testing should confirm the progress page and each product name appear before that product installs.